Many helpers and shared fields in Module1 still carry short, meaningless names such as us, uq, ru, rw, rt, qx, qz, ri, qy, ra, rn, ro, rm, ajk, afg, alh, anw and anx. Reading the std::string wrappers, the target and list helpers, the shared defaults or the module start-up and exit code means jumping to each definition to learn what a call does. The wanted outcome is that every such member has a descriptive name that says what it holds or does, with behaviour left exactly as it is, so the code can be reviewed and maintained without that guesswork.

Right now this file calls a set of helpers by names that say nothing. The string constructors and StringDtor call us(c, built, 0U) to reset the string to its inline form, and then uq to copy characters in. The shared-default setters write to ru, rw and rt, which are properties over DefaultSlot(0), DefaultSlot(1) and DefaultSlot(2) in the native library. The list destructors call afg, afi, afl and afx. Start-up and teardown test and flip qx, qz, ri and qy, count appdomains in ra, and keep the exit list in rn, ro and rm. Behaviour is fine. The trouble is only that a reader has to look up every name, and even some doc comments have to say "the qy flag" or "ri" because the names carry no meaning.

What I need is a rename that changes names only. The names come from what each member does. us becomes StringTidy and both uq overloads become StringAssign. ru, rw and rt become DefaultOutputType, DefaultTimeout and DefaultRetries. The list clearers become AddressListClear, SecondListClear, TargetListClear and UdpAddressListClear, and akn becomes TargetListAdd. The copy wrappers ajk and ajl become WrapCTargetCopy and WrapUTargetCopy. The text converters become TimeTicksText, OctetStrText and OidText, and zl and aaf become SnmpTargetCtor and PduCopyCtor. The flags become processInitialized, nativeInitialized, nativeStartedHere and startupEntered, and ra becomes appDomainCount. The lock helpers become StoreLockObject, GetLockObject and FreeLockHandle. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the C runtime convention already followed by _atexit_helper, _initatexit_m and __native_startup_state in this class. I considered leaving the fields alone and only adding comments, but the comments in DefaultDomainExit and the appdomain counting code would then still refer to opaque names. Renaming is the cleaner fix.

The declarations live in the other partial of Module1. There the fields, the three default properties and the StringTidy/StringAssign bodies get renamed too, including the recursive StringAssign call that delegates from the std.br overload to the sbyte* overload. Since StringAssign keeps two overloads that differ by parameter types, overload resolution stays the same. The calls that pass uint.MaxValue as "to the end" still pick the four-argument form. The tests that pin the exit list through fixed pointers to rm, rn and ro, and that call uq directly, have to switch to the new names or they will not compile.

I also need to update the doc comments that name old fields: GetInitFlag's "Returns the qy flag", DefaultDomainExit's mention of ri, the ra references in the uninitialize and cleanup summaries, and the _initatexit_m summary about rn, ro and rm. Other targets still need a check. ajk, ajl, afi, afx, alh, aly, ama, amm, amn, amq, ani, anf, zl, aaf, akn, anv, anw and anx are defined elsewhere, and each definition and any other caller has to move to the new name at the same time. A search across the project for each old identifier is the way to confirm nothing is left.

There is one edge to watch. Order and logic must not shift in the sensitive spots. In DefaultDomainExit, _cexit still runs before the state is reset and before nativeStartedHere is cleared. The move-assign still tidies the source only after its size and capacity are copied. appDomainCount is still incremented inside the finally and decremented through Interlocked. NeedsInitialization keeps the same boolean expression with only the identifiers swapped.

Tests should stay as they are in substance. They must show that the exit list starts at 32 entries, grows past 32, rejects a null callback with -1 and runs callbacks newest first. They must also show that StringAssign throws ArgumentOutOfRangeException when the position is past the size, and copies "bc" from position 1 to the end. If those pass under the new names, the rename has kept behaviour intact.